The test that checks a freshly opened channel factory for INPMBusinessLayer is shut down cleanly builds that factory on net.tcp. The test should not depend on that transport. It should still confirm that the factory ends up in the Closed state after shutdown.

Right now the test builds a ChannelFactory<INPMBusinessLayer> with a NetTcpBinding that has SecurityMode.None. It points the factory at a net.tcp loopback address on port 1, opens it, calls MessageUtilities.ShutdownCommunicationObject, and asserts CommunicationState.Closed. The binding has nothing to do with what is being tested. Opening a factory never dials the endpoint, so the address is only a placeholder. Tying the test to net.tcp probably adds a transport dependency that may not be usable everywhere the suite runs, and this test has no reason to need it.

I'll switch to a BasicHttpBinding with a matching http loopback address on the same unreachable port. That keeps the "opened but never connected" shape of the test. It also keeps the same shutdown call and the same Closed assertion. So the test still pins down that an opened factory, with no channels in use, reaches Closed after ShutdownCommunicationObject. I'm not changing any non-test code.